In the code that makes ShineFix leave Waterfall plume materials alone, the MethodInfo for WaterfallEffect.InitializeEffect is held in a local named "destination". That name says nothing about what it holds, and the local sits next to "shineFixRenderer", which is named for its method. Readers of the signature checks and the patch calls should be able to tell at once which method each refers to, with no change in behaviour.

The method looks up ShineFix's type and returns early if ShineFix is not loaded. It then resolves WaterfallEffect.InitializeEffect (taking ModuleWaterfallFX, bool, bool) into a local called destination, and resolves ShineFix's PatchRenderer into shineFixRenderer. It checks that the effect renderers field is a List<Renderer>, that InitializeEffect returns bool and that PatchRenderer returns void. Only after that does it apply the RecordPlumeRenderers postfix and the AllowShineFixRenderer prefix. "destination" reads like a patch target, or a target for some copy. It does not say that it is InitializeEffect. That makes the return-type check harder to follow, because the reader has to look back to see which method must return bool.

I'm renaming the local to initializeEffect, after the method it holds, which matches how shineFixRenderer is named. It is used in three places: the Required lookup, the ReturnType check and the shield.Patch postfix call. All three have to change together. Nothing outside this method can see the local, so there is nothing else to update. A test would only need to confirm that the same postfix still lands on InitializeEffect and that a signature mismatch still throws before either patch is applied.